Before a symbol is ready, its watchlist row reports its ask and bid trend as Unknown. Rows built from a cached snapshot report None instead. Both cases mean "no movement to show", so they should show the same neutral trend, Same, and never a stale or odd indicator.

Today the AskDirection and BidDirection getters return _symbolModel's direction only when _symbolModel.IsReady is true. Otherwise they fall back to TrendDirection.Unknown. The cached-snapshot watchlist item starts both trends at TrendDirection.None and leaves them there. So one idea, "no previous quote to compare with", has two placeholder values, and whatever renders a trend has to handle both of them as well as Same. Returning Same in both places makes a not-yet-ready or cached row look like a quote that has not moved. I prefer that to keeping Unknown and None and mapping them in each view, because that mapping would have to be repeated wherever a trend is drawn.

The ready check and the change events stay as they are, and I update the doc comment to match. Any converters or switches that still expect Unknown or None probably need a look. A test should check that a not-ready symbol reports Same for both ask and bid, and that a ready one passes the model's direction through.